The accreditation report figures come out wrong in a few situations. The check that compares each terminal's closing-reading receipt total with its actual receipt count flags the wrong terminals, or fails, when the two result sets do not line up row for row. A collection payment that settles several sales is counted once per sale, which inflates card, debit and gift-cheque totals and counts. Senior/PWD discount totals also take in sales from other branches that use the same terminal number. The report should match each terminal's own data in the current branch and count each payment once.

The mismatch check loops over `orPerZread` and reads `salesPerTerminal.Rows[i]` at the same index. The comment says this depends on both queries being ordered by terminalno. Ordering alone is not enough. If a terminal has a Z-reading but no sales row, every later row is compared with the wrong terminal's count. If `salesPerTerminal` has fewer rows than `orPerZread`, the indexer probably throws. I will look the count up by terminal number instead, using `salesPerTerminal.Select` on the current row's `terminalno` and taking the first `orcount`.

When no row matches, `FirstOrDefault` returns null and `int.TryParse` leaves `T` at 0. A terminal with closing readings but no receipts is then flagged whenever `R` is not zero, and that is the result I want. `TerminalsWithOR` still stores the row index `i`, not the terminal number, so whatever reads that list keeps working unchanged. I will reword the comment so it describes pairing by terminal number, not by position.

The card and collection queries join `collectionhead` and `collectiondetail` to `collectionsales` and then to `saleshead`. `collectionsales` is a link table, so a collection tied to three sales gives three join rows for every detail line. Every `SUM(IF(...))` amount and count is multiplied by that. I need a sales row to keep the `saleshead` date, cutoff and terminal filters, so I can't simply drop the join, and a DISTINCT on the outer query would also merge genuinely separate detail lines. I will replace `collectionsales` with a derived table that keeps one row per `headid`, taking `MIN(saleswid)`. Each collection then joins exactly one sale. The catch is that a collection covering sales from different dates or cutoffs is attributed to its lowest-wid sale only. That is deterministic, and I think it is acceptable. The same join pattern appears in the credit-card breakdown that also joins `poscardpayment`, and in the equivalent queries in the sibling report classes, so those need the same change.

The senior/PWD discount subquery filters by terminal number but not by branch. On a database that holds several branches, terminal numbers repeat, so other branches' discounts leak in. I will add `H.branchid` to that WHERE clause. Here `BranchID` is concatenated without quotes, as `posNumber` is, while other queries quote `BranchId`. Both should work if the column is numeric, but that is worth confirming.

Related queries in the other accreditation classes get matching fixes. Missing branch and terminal filters are added to the sales summary, the seniorpwd split and the collection subquery. The senior and PWD sums are wrapped in `COALESCE(...,0)` so an empty period yields zero, not NULL. The reprint amount query gets `GROUP BY H.wid`. The novelty sales field switches to `"0.00"` formatting so it has no group separators, like the other amount fields. Callers of these queries probably need no change because the column names stay the same.

Tests should cover several cases:
- Two terminals where only one has sales. The one without sales must be flagged only if its reading is non-zero, and the other must be compared with its own count.
- A collection linked to two sales. Its card amount and count must appear once.
- A second branch with the same terminal number and its own senior discounts. It must not change the current branch's totals.